When the game leaves the game-over state before its menu-transition coroutine finishes, that coroutine keeps running, and the "death" post-processing effect can stay on. Disposing the state should stop its pending game-over flow and clear the death visual effect.

Right now `Start` hands `ProceedToMenu()` straight to `_asyncProcessor.StartCoroutine`. `Dispose` only unsubscribes from `RespawnButtonWasPressed`. Nothing ties the coroutine's lifetime to the state. If the state is disposed early, for example by a respawn or another transition, `ProceedToMenu` keeps stepping. It can then act on a state that is no longer current. The effect keyed by `Animator.StringToHash("death")` in `_postProcessingManager` also never gets turned off by the state. I can't stop the coroutine through the async manager without knowing whether it returns a handle I can use. So I'll wrap the routine in a small iterator that checks a `_disposed` flag before each `MoveNext` and otherwise forwards `routine.Current`.

Dispose sets the flag and calls `Disable` on the death effect before unsubscribing. The flag is only checked before each step, so the current yield still completes. Nested enumerators inside `ProceedToMenu` are yielded whole, so they probably run to the end once started. I still need to confirm that calling `Disable` when the effect was never enabled is harmless. A test should dispose mid-flow and check that no later steps of `ProceedToMenu` run and that the death effect ends up disabled.